On the hero and skill screen, the rune-support slots under each skill do nothing. They never show whether they are locked or whether they hold a rune support, they never highlight when selected, and tapping a slot or its unlock button has no effect. Players cannot see or use skill rune slots. These slots should display their state and respond to input, just as the hero's own slots do.

Every override on the skill slot bouder is currently an empty body: ActiveMyRuneSupport, DisableMyRuneSupport, ActiveReady, DisableReady and BtnClickMe, and so is its BtnUnlock method. The panel does give each skill slot its indexInContainer and myType, which is its skill's index. It also sets heroAndSkillPanel on every display bouder. So the slot knows where it belongs but never reads or acts on that. The hero-side bouder already reads its state through heroAndSkillPanel.SlotOf(true, index). I'll follow the same pattern with SlotOf(false, indexInContainer) rather than keep a separate data path. From that slot I'll set myRuneSupport, show the lock image only while the slot is not unlocked, and turn on the light and icon when a rune support is present. Disabling hides the light and icon. Ready toggles lightSelect.

For clicks, I'll hand selection to the panel with myType and the index. That way the panel tracks which skill and slot are chosen. Unlocking goes through the panel's UnlockSlot with ofHero false, since the panel owns the level and diamond rules. I still need to confirm that SelectSlotSkill and UnlockSlot exist on the panel with these signatures. A test should pin down three things. A locked slot shows the lock and no icon. An unlocked empty slot hides the lock, the light and the icon. A filled slot shows the light and the icon.